Several names in the installer's main window code are hard to read and say nothing about what they hold. Two launch methods are spelled with a stray capital "IN". Local variables are called `iUserIdentificationRes1`, `rpcAppFolderPath1`, `excludedFolder` (which excludes nothing) and `ICS`. The same kind of naming sits in neighbouring files as numbered or misspelled locals. I want these renamed so each name says what it holds or does. Behaviour must stay exactly the same. The goal is to make the launch, zip-validation and service-removal paths easier to follow and safer to edit.

The methods `LaunchEntUIINFreshInstallation` and `LaunchEntUIINOverrideInstallation` launch the enterprise host UI in the fresh-install and override-install cases. Their names carry an "IN" that reads like an acronym but is just the word "In" mis-capitalised. Inside the override method, `iUserIdentificationRes1` holds the return value of `DesktopUser.RunAsDesktopUser`. That value gets logged and compared against 1 to decide whether to fall back to starting the process directly. It has nothing to do with user identification, and the trailing "1" implies a sibling that doesn't exist. So I'll call it `launchResult`, which matches how it's used.

In the "zip" branch of the validation switch, `excludedFolder` is a plain alias of `productBasePath`. It excludes nothing, so it misleads anyone reading it. The loop then builds `rpcAppFolderPath1` by combining it with each key of `ZipFolderStructure`. I'll drop the alias, combine `productBasePath` directly, and name the result `zipFolderPath`. Nothing changes: the path is identical, a missing folder still logs and sets `isvalid` to false, and each file in `folder.Value` is still checked under that same path. The one thing I have to confirm is that `excludedFolder` isn't used further down the same case. If it is, deleting the alias breaks the build. I'll check the rest of that scope before removing it.

In the method that runs `sc delete "WAutoUpdateWatcher"` through a hidden cmd window, the `ProcessStartInfo` is named `ICS`. That is an unclear abbreviation. `startInfo` is the conventional name and matches the `StartInfo` property it's assigned to.

I could also have cleaned up other odd names in this file, such as `strExefilename` or `bNewHostUIRunning`. They're readable enough, though, and I want this pass limited to names that are actively wrong or opaque. The method renames are the only ones visible outside their own scope. They're private on a partial `MainWindow`, so every call site lives in some part of that partial class, and those parts may be spread over several files. I need to search the whole project for both old names and update every caller, or it won't compile. In the same pass I'm fixing similar locals elsewhere in the project:
- `processList2` becomes `viewerServiceProcesses`.
- In the cloud-backup block, `cloudbackupstatus1`, `c5`, `js1` and `threadtWork` become `cloudbackupstatus`, `cloudBackup`, `serializer` and `workThread`.
- `strLegalPath` becomes `strLegacyPath`, since it points into the legacy folder.
- `pathini` becomes `settingsIni`, since it reads RPCSettings.ini.

For each local rename I'll check that the new name doesn't shadow or collide with an existing local or field in that scope.

This is a pure rename, so no new behaviour needs a test. What matters is that the project builds and the existing behaviour holds:
- The override launch still logs the RunAsDesktopUser result and falls back when it isn't 1.
- Zip validation still reports the same missing folders and files against `productBasePath`.
- The service-delete command string is unchanged.

Checking that the log text is identical before and after would confirm nothing observable moved.